The method in SelectionGridForm2 that builds the text of the selected grid cells uses meaningless local names such as text, text2, text3, text4 and num. This makes it hard to see which value separates cells, which separates rows, and which is the row handle. The wanted outcome is descriptive names, with the method's behaviour left exactly as it is.

GetSelectedText walks view.SelectedRowsCount rows. It takes each row handle from GetSelectedRows(), then joins the display text of that row's selected cells using one separator. It then joins the row strings using a second separator. Both separators come from CallerStackProbe.oz calls with numeric arguments. What those calls return is unclear, so I leave them untouched and only name the variables by the role they play. The first is a cell separator because it joins cells within a row. The second is a row separator because it joins the row strings. num becomes rowHandle, text4 becomes rowText, and text3 becomes selectedText.

I considered also switching to string.Join or a StringBuilder, since the repeated concatenation suggests it. I keep this a pure rename so behaviour cannot drift. One detail makes that matter: the existing empty-string check means an empty first cell or row suppresses the next separator, and a join would change that. Nothing outside the method should need to change. A test should pin down identical output for a multi-row, multi-cell selection, and for an empty selection returning string.Empty.